The command classes' _DoCmd no longer takes the reply as an `out` parameter. The caller now passes in a list, and the command fills it. This tree detail item still uses the old `out retvalue` form for data index 29. It makes that call in four places: the serial read, the TCP read, the serial zero-write and the TCP zero-write. Until these calls match the new convention the project does not build, and the item cannot show or reset its value.

Today each of the four paths calls _DoCmd with `out retvalue`, and the method hands back the reply list. Each path then inspects the result. The serial read treats the reply as one leading byte followed by four counter bytes, most significant first. The TCP read checks `retvalue.Count >= 4`. The TCP write treats `retvalue.Count == 0` as success. The command base now expects a caller-owned list, as the new RSSI item and the reset-check helper already use it. So these calls are out of step, and I only need to drop the `out` keyword at each call site. I'll keep the argument lists exactly as they are: channel, slot and dataindex 29 on serial, and the one-based `slot+1` byte pair with group 0 on TCP.

I could add an `out` overload on the command classes so that old callers keep compiling. I'd rather not. It would leave two conventions living side by side, and the sibling items for dataindex 2 are being moved to the caller-owned list in the same way.

The edge case that matters is the state of the list. Without `out`, retvalue must already be an allocated list at each call. It must also be empty, because the TCP write decides success purely from an empty reply. If a list were reused with old contents, that check and the `Count >= 4` check would read stale bytes. I still need to look at where retvalue is declared in each method, and allocate or clear it before the call if it is only declared. A test should pin down four things. The serial read assembles the four bytes MSB-first. The TCP read rejects replies shorter than four bytes. An empty TCP reply to the zero-write is taken as success, while a non-empty one is not.